The old controller scripts (remote control, coin pusher, keyboard bodies, player selection and the old start lamps) are only checked in hand-built setups where each script is placed on its own and sent its messages directly. Nothing shows them working as a player meets them: pressing the on-screen buttons, the lamps switching the controls on, an early press losing the start bonus, and the start button leading to the lobby. The 3D start lights are likewise checked outside a real round. I want a ready-made scene holding these controls, a level-12 round that uses the 3D lights, and tests that drive both as a player would.

Right now every test in OldControllerTests builds its own world. The remote control test switches off the StartLights with Off, places a RemoteControlScript with the four cars wired in by hand, and pokes it with SendMessage("p1_gas"), PlayerControls_Active and the GivePlayerN_StartBonus messages. The coin test creates a bare coin, adds a Rigidbody and sends p1_gas/p3_gas directly. A Charger helper switches off an RC_Charger on "!RemoteControl" so the 3D and GUI lamp tests can check its startTrial flag. Because of this, the tests prove that each method does its job, but not that any button, lamp or scene object is actually wired to it. A broken button message or a lamp that never reaches the remote control would still pass.

I am adding a scene to Scenes that lays these controls out the way the game does, registered next to the other scenes, so the tests can just Open it and Get or Find the pieces by name. I prefer this to enlarging the Place lambdas: wiring that lives in one builder can be shared with the script runner in Program and gets checked every time. The tests then use Host.Press and Host.Release on the buttons (OldP1, OldP3, CoinP1, CoinP2, CoinP3) rather than calling the handlers. That also means Program needs an "axis" command beside "key", and "axis" has to be excluded from the named-object lookup like "wait" and "key" are, or the runner would complain that no object is called "Vertical".

The remote control test becomes the one that matters most. It waits for red_2 on the old lamps, presses P3 early, waits for green_4 and presses P1. Player three must then have p3_push at 0 when P1 is pressed. Once startTrial clears, forwardMoveAmount_p1 should be about 49.7 from the bonus. After another 0.3 s p3_push reaches 1 and OldCar1 moves toward negative x. Later forwardMoveAmount_p1 falls back to about -0.3. This folds the old early/on-green theory into a single run, so the remaining GUI-lamp test only needs to check that the lamps hand the charger its start bonus, and the Charger helper can go, with the test doing its Off inline.

For the 3D lamps I want a real round. The round builder should put a StartLights on "0_START_LIGHTS" when the level is 12 and keep StartLights_NGUI otherwise. It reads the level number from the loaded level name, which probably only works for names of the expected "xxxxxxN" form, so that needs a look. The countdown test can then time itself with Time.timeSinceLevelLoad rather than a hand-kept counter, keeping the same bounds of 2 + 3·4 to 2 + 3·7 + 1.

Some assertions have to loosen because the scene carries more than the bare script. The GUI labels may contain more than one entry, so "Speed:50" becomes Contains rather than Single. The turner no longer starts at zero rotation, so I record its starting y angle and expect roughly 4 degrees on top. Adding NoErrors catches missing references that the hand-built setups would have hidden. The crash particles prefab also needs a ParticleEmitter and ParticleScale, and the charger gets a pushIndHUGE, so the real scene does not fail on empty fields.

Finally the player-selection test should click StartButton and assert that the scene becomes PRE_GAME_SCREEN, pinning the step from selection to the lobby that nothing checks today.